The project site's list manager redirect page has no test coverage. A test should request it at a project site's path and check where it sends the browser. Several things get in the way today. The shared web host gives tests no port to reach that page on. Tests that write to Mono's registry and tests that use the web host sit in separate collections, so they can run in parallel and disturb each other. The browser helper also leaves each response open after reading it.

WebHost picks a free port with a TcpListener, builds BaseUrl from it and launches start-web.sh. Right now the fixture is shared through a "Web" collection definition. Registry-writing tests live in a separate "Registry" collection that disables parallelization. The new redirect tests need both at once: they write server keys under HKLM, keyed by the SharePoint port, and they hit the hosted page. So I'll fold the two into one "Machine" collection. It will disable parallelization and carry ICollectionFixture<WebHost>, which means the WebCollection class here goes away. Test classes that still say "Web" or "Registry" will need to move to "Machine", and that needs a look across the test project.

For the port, I'll expose SharePointPort as port + 1. The startup script probably serves the SharePoint side there. That is an assumption: the probed port is free, but port + 1 isn't checked. I need to confirm start-web.sh really binds it. Tests build their Browser against that port and read Location when the status is Found.

In Browser.Get, the response stream and the StreamReader are never disposed today. On both the normal and the WebException path I'll wrap LastResponse and the reader in using blocks, so connections go back to the pool between the many requests. LastResponse stays assigned, so tests can still read StatusCode and Headers after the response is disposed. The tests should pin down the redirect URL built from a configured site, the fallback to the client's first server, and the error page for unknown sites or unparsable URIs.